The finder form still reads calendar type labels and the mail database through older helpers, while related forms (cloud sync, search dialog, main form) read settings and databases through one shared module. The finder should use that same shared source so that every form sees the same settings and the same open mail database. The label defaults and folder filtering must not change.

Today frmFinder fills the calendar type list by calling GetOrganization("Calendar", "NT_3".."NT_11", default), where the default is the resource caption plus TmpLong − 2. Its folder filter round-trips ModMain.dbmail_0 through tmpObj into GetAllQuery, which fills recID with a comma-separated folder list. It then runs "select ROWID from main where …" against ModMain.dbmail_0. The other forms are moving their reads to Class5.smethod_86 and to Class5's database objects. If the finder keeps ModMain.dbmail_0, it probably risks querying a different handle from the one the rest of the application opens and updates.

I'll point the label lookup at Class5.smethod_86 with the same section, keys and default. I'll move all three dbmail_0 references to Class5.dbmail_0. All three have to change together: tmpObj is taken from the field, passed by reference and written back. Mixing holders would read from one object and store into another. Whether GetOrganization and ModMain.dbmail_0 have other callers still needs a look. A test should pin down three things: the numbered fallback labels 1 to 9 when the NT keys are missing; a configured label overriding its default; and a nested group producing the "Parent in (…)" query against the shared mail database.